Paper names like "A10" are misclassified today. Only the character after 'A' is read, so "A10" is treated as an A1 and gets A1's fixed ratio, which is far too large. Names with a second digit should be sized from their measured surface instead, and the same should hold in the other place that applies this fixed-ratio logic.

The size logic gives known names fixed ratios and does not use their measured area. For names starting with 'A', it reads only name[1], or name[2] after a space when the name is three characters long, and looks up that digit's ratio. This is intended for "A4 (210 X 297 MM)" or "A3+". For "A10", though, the digit read is '1', so the sheet is sized like an A1. I want to keep the single-digit and trailing-suffix behaviour and only stop treating a two-digit number as its first digit. The smallest guard is to skip the 'A' branch when name[1] and name[2] are both digits. Such names then fall through to the surface computation. I prefer this to parsing the full number and extending the ratio table, because the surface already gives the right answer for these sizes.

Edge cases: "A4 " and "A 4" still take the branch, since a space is not a digit. "A3+" is unaffected. A name shorter than three characters cannot trigger the guard, which the length check protects. The identical block in the other file needs the same guard and comment, so I need to check it matches. Tests should pin down that "A10" is sized by its surface, that "A1" and "A3+" keep their fixed ratios, and that "A 4" is unchanged.